When a run ends and the first ground strip stops scrolling, it stays wherever it had scrolled to. The next run's level then starts with that strip out of place. Stopping the scroll should put the strip back at the position it started from.

The first ground strip (`FirstGroundTiles`) moves its `RectTransform`'s `anchoredPosition` while a run plays. Stopping it probably only halts the movement and leaves the offset in place. Nothing puts it back, so each new run's level starts from a shifted strip. I want the strip to note its `anchoredPosition` when the scroll is reset and to restore exactly that position when the scroll stops. I could instead hard-code a start position, but that would ignore wherever the layout actually placed the strip. Capturing the position at reset time keeps it correct for any layout. I still need to check what stopping does if no reset has happened yet. I also need to check whether the run flow already resets the scroll before the strip starts moving.

The test fits the existing `RunTests` class in the `world` collection and starts with `Host.Reset()`. It builds a bare GameObject with a `RectTransform` at (50, 10) and adds the component. It resets the scroll, moves the strip to (-30, 10), then stops the scroll. It asserts that the strip is back at (50, 10), which checks that the x axis returns to the captured start.